If the first fetch of the user's heroes in the list hero view model fails or throws, the "fetching cache heroes" state never resets. The list then stays stuck as if still loading. The flag should always clear when the fetch ends, whether it succeeds or fails.

Right now InitCacheHeroes sets _isFetchingCacheHero to true, awaits APIGame.GetUserListHeroes(0, 10), reads data and total, calls AddHeroes, and only then sets the flag back to false. If the awaited call throws, or AddHeroes or reading the result throws, the reset line never runs. Other code that checks the flag probably treats the view model as busy from then on and never fetches again. I'll wrap the body in try/finally so the flag clears on every exit path. I won't add a catch here. Swallowing the exception would hide failures from callers, and the existing error handling, wherever it lives, still needs a look.

One edge case is heroData coming back null, which would throw on heroData.data. With the finally block the flag still resets in that case. A test should make GetUserListHeroes throw and check that _isFetchingCacheHero is false afterwards and the exception still propagates. It should also check that the success path still sets totalHero and adds the heroes.